In the NX1 option-register map's pin setup, the local list of the 40 pins is called `array`. That name says nothing about what it holds. A descriptive name would make the initialization loop easier to read. The behavior should stay exactly the same.

The constructor builds a local PinType list of PA0–PA15, PB0–PB15 and PC0–PC7. It then loops over it and assigns a new Map_NX1_OptionRegister through the indexer for each pin. The list is named `array`, which only repeats its type. The surrounding comments already describe it as "40 pins", so a name like `pins` matches how people talk about it. Renaming it to `pins` makes the loop read naturally: `pins.Length`, `pins[i]`.

This is a pure local rename, so no other code depends on the name. I'm leaving the rest alone: the for loop, the indexer assignment and the existing comment about duplicates replacing earlier entries. A foreach would also read well. I'm keeping the indexed loop to make the smallest change. The comment that mentions "the array" is still accurate as a description. Any existing test should pass unchanged: lookups for PA/PB/PC pins still resolve, and a PD lookup should still throw.